The 304 mapping writes its output elements (C8, C8C, SUP, F213, F246, F247, F749, F3, F744 and others) in the old galtarix edixml 2014 namespace. The schema and the systems that read this output expect the same local names in the kofax edixml 2014 namespace. Because of the mismatch, downstream validation and lookups by qualified name do not find these elements, even though the content is correct. Every element the mapping creates should be qualified with the kofax namespace. Element names, content, ordering and the optional-field behaviour should stay exactly as they are.

In this mapping, each output element is built with Dalnezo.Functions.Core.CreateElement, and its name comes from Dalnezo.Functions.Core.CreateQName with a local name and a hard-coded namespace string. At every one of those calls the namespace is the galtarix edixml 2014 URI. That covers the C8 wrapper, each C8C, each SUP, and the leaf fields F213, F246, F247, F749, F3 and F744. The element content is fine. Only the namespace half of each qualified name is wrong for the consumer, which expects the kofax edixml 2014 namespace. A reader that matches on the full qualified name therefore treats all of these elements as unknown.

The cause is the literal itself, so the fix is to replace the galtarix URI with the kofax one in every CreateQName call. I considered pulling the URI into one shared value. The code repeats the literal inline at every element construction, and the other mapping files use the same pattern, for example for F70_1, F69_1, L3, MEA, PWK, LoopL1, TDS, F248 and F1300. Introducing a constant would mean restructuring all of those files and would make the change much noisier to review. I'll keep the inline form and change the string in place, consistently across every file that carries it.

Completeness is what matters here. A single element left in the old namespace would produce a document with mixed namespaces, which is arguably worse than the current state. So after editing I'll search the whole project for any remaining occurrence of the galtarix URI. The parts I haven't opened yet also need that check. Source-side matching does not depend on the output namespace: FilterElements is called with bare local names such as "F744" and "F749" against the input nodes. Reading the input is therefore unaffected, and only the element names written to the output change.

Everything else in these state machines stays as it is:
- C8 is still emitted unconditionally and can be empty.
- Each C8C still wraps its source node in seq43_map.
- SUP still rebuilds its cached sequences per node.
- F213 still goes through ParseDecimal and DecimalToString, so it is still normalised and still fails on text that is not a decimal.
- F749 is still emitted without an Exists check and takes only the first child.
- The optional fields keep their Exists guards and goto transitions.

The state numbers and pos increments are unchanged as well.

One wrinkle in another file is worth a look. In one mapping file the calls are written as Functions.Core rather than fully qualified. That file needs to resolve Functions to Dalnezo.Functions. I also want its using directives checked so nothing unused or ambiguous is left behind. It probably isn't essential to the namespace fix, but it should build cleanly once I'm touching it.

A test should run the mapping over a representative input. It should include a SUP with and without F246, F3 and F744, a C8 source with some or all of F213, F246 and F247 missing, and multiple C8C nodes. It should then assert that every element in the output has the kofax namespace URI and that none carry the galtarix one. The test should also pin down that local names, element order, the empty-C8 case and the normalised F213 value are identical to what the mapping produced before. That way the change is proven to affect only the namespace.